When a saved improvement-curve file is reopened from the start screen, the file reader resets the procedure and model from the file header while the form is still being built. This repeats work already done before the form exists and can disagree with it. After a reopen, the procedure and decimal places should come back as saved. A design-change file should also restore its break point and its added-work options.

Right now bRead_EZQImprovementCurveFile runs inside ImpCrv_form's constructor. It reads the header row and assigns ImpCrv_Inf.AppId and ImpCrv_Inf.Model from its first two fields. Then it takes iDpX and iDpY from the next two. For AppId 6 or 8 it also reads the extra specs row into sFileSpecs. The form is built around AppId and Model, so those values are probably already known before the constructor runs. Assigning them again mid-construction means the reader and the form can end up with different values. I want one place that sets them: the open path, from the header, before the form is built. I still need to check that the open path does this for every procedure. The reader then only needs the first header field to decide whether the specs row follows. So I compare sCurrentRow(0) to "6" or "8" directly and leave the globals alone. I update the summary comment to say this.

One edge case worries me. CInt accepted padded text, but a plain string comparison does not. I should confirm how the writer formats that field. The tests should save and reopen a fixed-effort .icx file and check that AppId, iDpY, cmbxDec_Hours and every lot come back. A second test should save and reopen a design-change .icv file and check the break point, the work checkboxes, the radio button and the work values.